Parameter values written into outgoing SQL follow the current culture. Under a culture that uses a different minus sign or digit formatting, a negative number such as -5 reaches the server malformed. Char values also arrive unquoted, as a bare character. Numbers should be written culture-independently, and a char should be sent as a quoted, escaped string.

The value formatter dispatches on oValue.GetType().Name. Strings are quoted through EscapeString. Everything without its own case, meaning the integer types, Char and Object, falls to a default branch that calls oValue.ToString(). For the integer types, that uses the current culture's NumberFormat. A culture whose NegativeSign is U+2212 therefore writes a minus the server won't parse as a number. For Char, the same default branch emits the raw character with no quotes, which breaks the statement or changes its meaning.

I'll switch the default branch to Convert.ToString(oValue, CultureInfo.InvariantCulture) and fix the comment above the switch to match. I'll give Char its own case that quotes it through EscapeString, the same way as String. If the System.Globalization using is missing from this file, I need to add it. A test should set CurrentCulture to a clone of the invariant culture with NegativeSign set to U+2212, then check that SELECT ? with -5 returns -5L. It should restore the culture in a finally block.